When a surface has more than one printer, every printer ends up with the heads of all printers on that surface, not just its own. Each printer should load only the heads defined under its own printer element, so multi-printer surfaces come out right.

Right now the surface loading loop builds a PropertyList from each printer node but passes the surface node to LoadPrinter. LoadPrinter then runs "./printers/printer/head" against that element, which matches every head under every printer of the surface. A single-printer surface happens to work; with two or more, each Printer collects the union of all heads, duplicated across printers. The properties already come from the printer node, so the element should too.

I'll pass the printer element and have LoadPrinter look for "./head" directly under it, and rewrite the comment to match. I prefer this to filtering heads by parent inside the current path because it keeps LoadPrinter scoped to the node it is given. A printer with no head children should simply get no heads. I still need to check whether anything else calls LoadPrinter with a surface node, since that caller would now find nothing. A test should load a surface with two printers holding different heads and check that each Printer holds only its own heads.